When several queued CE cards are previewed together in the print queue, the audit trail is wrong. Each confirmed side (front and back) writes a single audit record, and that record pairs the person from the last processed row with the NroCE of the first card. With more than one row, the record can name one person and another person's card, and every other card in the batch goes unaudited. Each previewed card should get its own audit record for each confirmed side, with the correct person and card number, so the consultation log reflects what was actually shown.

Today cmdPreviewCE_Click goes through every row in grdColaCE and builds a CarnetPTPRpt for each valid one, adding it to list. Once the user confirms the front preview, it makes one call to AuditoriaConsultaData.registrarAuditoriaConsulta with this.m_persona.IdPersona and list[0].NroCE under "CETR". The back preview does the same under "CE". The existing comment says so directly: m_persona reflects the last processed row, while the NroCE comes from the first card. For a single row the two happen to agree. For several rows they don't, and cards after the first are never recorded at all.

The cause is that the person identity is lost once a row's card is built. CarnetPTPRpt holds NroCE but, as far as this method uses it, not the person's Guid. Meanwhile m_persona is overwritten row by row. I plan to keep a second list, idPersonas, that grows in step with list. In the row branch that does list.Add(ptpInfo), I'll also add idPersona. That's the local already in scope there, and it is probably the value m_persona was loaded from. Adding to both lists at the same spot keeps their indices aligned, including when rows are skipped or taken out of the queue, because neither list grows on those paths.

Then both audit calls turn into loops over k from 0 to list.Count, each calling registrarAuditoriaConsulta with idPersonas[k] and list[k].NroCE. The "CETR" tag stays on the front and "CE" stays on the back, and the audits still run before Impresion.Preliminar, in the same position as before. I considered adding a person-id field to CarnetPTPRpt, but that type is the report's data source and probably shared with the report definitions. A parallel list keeps the fix inside this method. Pulling the person again from m_persona per card isn't an option, since it only ever holds the last row.

Some edge cases. If list is empty the loops do nothing, which is better than the old list[0] access. I still need to check whether the preview branch can even be reached with an empty list. The ref arguments idPersonaValidarPersona and docDetalleValidar are now passed on every iteration, so each call may see values changed by the one before. I need to look at what registrarAuditoriaConsulta does with them to be sure repeated calls are fine. The method's summary comment should also say that each card is audited with its own person and NroCE.

A test should queue two or more rows belonging to different people, confirm both sides, and check that each side writes exactly one record per card, each with the matching person and NroCE. It should also cover a batch where a row is skipped or dequeued, to confirm the two lists stay aligned. Declining the back side should leave only the "CETR" records.